The equipment status view's level display ("current / max") passes the equipment's rarity to the max-level lookup through an explicit int cast. This probably no longer matches the lookup's expected parameter type. The display should compute the max level from the rarity as the lookup expects, so the level text stays correct and the code compiles cleanly.

When the view fills in its status fields, it builds the `_nowMaxLevel` text from `_UserEquipment._Level` and the result of `CardLevel.getCardMaxLevel`. It first casts `_EquipmentMaster.Rarity` to `int` before passing it. The cast is probably left over from a time when `getCardMaxLevel` took an integer. If the lookup now takes the rarity's own type, the cast is at best redundant and at worst a compile error or a call to the wrong overload. I still need to confirm the current signature of `getCardMaxLevel`.

The simplest fix is to pass `Rarity` straight through and let the method own any conversion. Converting the rarity back at this call site is the other option, but it would duplicate that logic. The limit-break argument and the " / " formatting stay as they are. Other callers of `getCardMaxLevel` that still cast probably need the same check. A test should confirm that each rarity and limit-break count yields the same max-level text as before.